The in-memory test database holds company data in one nullable property, so it behaves differently from the real storage. There, company data is a collection of records. PDF report layout tests should seed and clear company data through a collection, like production, so they cover the same code paths and stay valid after the storage model changes.

Right now the test fixture sets `db.Company` to a single `CompanyDataDTO` that carries a name, a NIP and an address with Polish characters. The margin-band test then assigns null to it to check that `GetTopMarginBandLandscape` throws `NullReferenceException` once company data is missing. Other files are changing `InMemoryDatabase` so that company data lives in a `CompanyData` collection, so these tests have to follow. Seeding becomes `CompanyData.Add(...)` with the same DTO contents, and the "missing company" case becomes `CompanyData.Clear()` rather than assigning null.

Clearing gives an empty collection, not a null reference. Whatever reads company data for the layout probably picks the first entry with something like FirstOrDefault and gets null back, which should still surface as `NullReferenceException`. I need to confirm that in the layout and repository code, because if they use First() the exception type changes. The test should keep pinning down three things. Portrait throws for an unknown year id 9. Landscape throws for year 1 once the company records are gone. Rendering with seeded data still shows the diacritics correctly.